Three behaviours on the remote invoicing form go wrong in the same way. An item typed by name (for example "MOTOR OIL") and then added gets flagged as not found and cannot be added, even though it resolves to a real item. With a bill-to account chosen and the tank override checked, the bill-to's term and address are replaced by the main account's details. With splits on and a split group chosen, each split row loses its tank sequence and records 0. The correct branch should run only when its condition holds, so invoices carry the right item, customer info and tank.

The form uses single-line If statements that are split with a line continuation. Each has the shape "If condition Then statement(s) _" followed by "Else : statement(s)". There are three of these: where GetCustomerinfo loads either the bill-to or the main account, where ComboItem's value is checked against _itemDr, and where splitDtlRow("sd_seq") is set from ComboTank. The symptoms fit the statement after "Else :" running even when the condition is true. The bill-to info is loaded and then overwritten by GetCustomerinfo(ComboAccount.SelectedValue, False). A valid item gets GetItemData and then also the "could not be found" error with ButtonAdd disabled. The tank sequence is assigned and then reset to 0. The colon right after Else is the probable cause: it seems to end the conditional part, so the rest no longer belongs to the Else branch.

The smallest fix is to drop the colon after Else in those three continued statements, so that "Else statement : statement" keeps every trailing statement inside the Else branch. I could rewrite each one as a block If/Else/End If, and that would be clearer. But the surrounding code uses the single-line style widely, including the "Else :" lines that start their own line inside a block If, and those are correct. Rewriting only these three would add churn without adding anything. I leave the block-level "Else :" lines alone because they behave as intended. It is worth checking the rest of the file for the same continued-line pattern. In the ComboItem branch, both statements after Else must stay conditional: the SetError call and ButtonAdd.Enabled = False.

Edge cases: in the bill-to path, a Nothing ComboBillTo.SelectedValue must still fall back to the main account. In the item path, a truly unknown item must still get the error and keep ButtonAdd disabled. In the split path, a disabled tank combo or one with no selection must still give sd_seq 0. Each split row still records ComboAccount's value in sd_ddcno.

The tests should cover each path separately. Typing "MOTOR OIL" into ComboItem, entering quantity 2 and pressing add should leave one detail row, "OIL|2". With EnergyTankforBudget on, choosing bill-to 1002 for anderson and then checking CheckOverrideTank should leave ComboTerm at "NET 30" and the address containing "40 Oak St". With UseSplits on and a seeded split group 1 for accounts 1001 and 1003, choosing LP and the group should give split_detail rows "1001|1" and "1003|1". None of the three should raise any message.